Several report generators no longer build against the shared enums they use. They refer to a database-type value spelled SQLServer, and to request-status values named Procesando, Ejecutando, EnEjecucion and Finalizado. Those names no longer match the current definitions. The reports also disagree on what to call the "in progress" state.

All reports should use the current names, so that:
- the project compiles;
- every report writes the same in-progress status while it works;
- SQL Server is still recognised when the database-specific SQL is chosen.

Status text and SQL output should not change otherwise.

This payroll report does several things. It builds a query that fetches the first CodProceso for a payroll, adding TOP 1 when Motor.Certificado.TipoBD equals EnumTipoBD.SQLServer and ROWNUM = 1 when it equals Oracle. While running, it calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando at several points:
- on initialisation with "Iniciando...";
- on the first detail row and every 500th row;
- before TerminarGeneracionArchivo;
- before InsertarArchivoPlano.

Sibling reports do the same job with different members: Ejecutando in one, EnEjecucion in another, and Finalizado where this one refers to Terminado. The shared enums have probably been consolidated, so that the in-progress state is Proceso, the finished state is Terminado, and the SQL Server member is SqlServer. That leaves these references dangling.

I will fix each call site rather than add aliases to the enums. Aliases would keep several names for one state alive, and the reports would keep drifting apart. Using one in-progress value everywhere makes status checks on the request table uniform. In this file the fix is a straight member swap. The messages, the 1-or-multiple-of-500 throttle and the order of status writes stay exactly as they are. The Oracle branch of the CodProceso query is untouched.

The risky part is the database-type comparison. If the value I switch to is not the one the certificate actually carries for SQL Server, the code still compiles. The query would then run without TOP 1 and could return several CodProceso rows, and the CONVERT-versus-TO_CHAR choices in the accounting report would silently take the Oracle path. So I need to confirm that SqlServer is the member the connection setup assigns. The same rename is needed in every other report that uses these members, including the accounting and Siigo-style exporters. The definition of enumPeticionEstado still needs a look: whatever reads the status, for example a polling UI, must treat Proceso and Terminado the way it treated the old values.

Tests should check that the CodProceso query contains TOP 1 and no ROWNUM for SqlServer, and the reverse for Oracle. They should also check that a run records Proceso with "Iniciando...", with "En Proceso Detalle - Fila: 1" and then at rows 500, 1000 and so on, and before finishing and inserting the file. Terminado should appear only after the file has been stored.